GetHashCode on these policy model classes hashes list-valued properties by the list reference. Two objects whose CipherSuites, LockoutImmuneAddresses, ProtocolVersions, Results and similar lists hold equal elements can compare as equal under Equals but still get different hash codes. That breaks hash-based collections such as dictionaries and sets. Equal objects should always hash to the same value.

In this model's GetHashCode, each non-null property is folded in as hashCode * 59 plus that property's GetHashCode(). For scalars and strings that is fine. For CipherSuites, LockoutImmuneAddresses and ProtocolVersions, though, calling GetHashCode on the collection probably returns the default reference-based hash. Two instances holding equal element lists would then hash differently. The existing comment ties null handling to Equals treating two nulls as equal, and Equals probably compares these lists element by element, so the hash has to depend only on the contents. Dropping the lists from the hash would also keep the contract, but it throws away useful spread. So I walk each list and fold every element in with the same multiply-by-59 step, with a null element adding 0. A null list stays skipped, as before. Element order changes the result, which fits if Equals compares in order. That is worth confirming.

The same pattern shows up in other models: Results in the ListResult subclasses, RouteTargets, and Communities. Each needs the same loop so that the whole model layer behaves the same way. A test should build two instances with distinct but equal lists, including null elements, and assert that Equals is true and the hash codes match. It should also cover a null list and an empty list.